The aspect-ratio code that fits a printed image into the page margins is cluttered with casts to double on every operand. This makes a simple proportion hard to read and review. It should be reduced to the casts actually needed, and the fitting result must stay the same.

Today the print handler compares img.Width/img.Height against MarginBounds.Width/MarginBounds.Height. When the image is relatively wider it shrinks MarginBounds.Height, otherwise it shrinks MarginBounds.Width. It then draws at the top-left of the margins. Every integer operand is cast to double, even though one cast per division already forces floating-point arithmetic. The clutter hides the logic that the comment explains with the 1200x600 in 600x800 example. I keep the cast on the divisor of each division, so neither side falls back to integer division, which would truncate 600/800-style ratios and break the comparison. The multiplication then happens in double anyway, and the final (int) truncation is unchanged, so results match bit for bit.

The same cleanup of redundant PhysicalBase casts is going on in the measure-drawing and slope code. This file is part of that sweep. A test should pin the documented case, height 300, plus a taller-image case where only the width changes.